The hotfix scripts carry many stale `using` directives for VeryFS namespaces and other namespaces that nothing in the files references anymore. This produces compiler warnings and noise, and blocks moving or deleting those framework namespaces. Clean them out without changing behaviour.

In this file, four directives look unused: VeryFS.Framework.Core.MVC, VeryFS.Utilities.Extensions, VeryFS.Creation.Com and VeryFS.Framework.Resource. The others stay, including VeryFS.Creation.Runtime, VeryFS.Utilities and VeryFS.Utilities.Async, along with the Object and Zip aliases. The same cleanup applies across many sibling files in Scripts.Hotfix. Namespaces like VeryFS.Framework.Event, Runtime.Platform, UtilityUIComponent.Views and Utilities.Extensions show up as leftovers in several of them. I only drop directives and leave the code bodies alone. Rewriting or consolidating the imports would make the change harder to review.

The risky case is extension methods. Removing VeryFS.Utilities.Extensions can unbind an extension call, or make an overload resolve to a different method, so each removal needs a compile check. Aliases and the namespaces that supply types still in use must stay. The test is simple: the hotfix assembly still builds with no new errors, and behaviour is unchanged.